The bots' extra jump and fall gravity is scaled by a smoothed render-frame delta, not the physics step. As a result, jump arcs change with frame rate and frame hitches. Jump height and fall speed should be the same no matter how the game renders.

FixedUpdate adds extra downward velocity to Rb. It uses fallMultiplier when velocity.y is below zero and jumpMultiplier when it is above zero. Both terms are multiplied by Time.smoothDeltaTime. That value is a smoothed average of recent render-frame durations, not the fixed physics step. So the amount of gravity added per physics tick drifts with rendering load. Jumps get floatier or snappier as the frame rate changes. Inside FixedUpdate, Time.deltaTime already returns the fixed step, so switching to it ties the extra gravity to the physics clock. I could write Time.fixedDeltaTime instead. Time.deltaTime matches the usual convention, though, and I'll add a comment so nobody "fixes" it back.

The same pattern exists in another bot script with the same FixedUpdate shape. It needs the identical change and a doc note. Other uses of smoothDeltaTime elsewhere in the project probably need a look too. The branch structure stays as it is: zero vertical velocity adds nothing, and shaping still runs when the bot cannot move. A test should pin down that the velocity change per FixedUpdate equals gravity.y × multiplier × the fixed step, whatever the render frame rate.